The match tests never cover a cup tie that is level at full time. The existing test that plays the Shield final only asserts that the first half was played, not the full 90 minutes, and says nothing about the report's penalty line. Add coverage so that a level cup tie is shown to go through extra time to a shoot-out, that the winner of the shoot-out advances, and that the match report shows the shoot-out score only when one was needed.

The existing test ends by asserting that the time since `periodStart` is at least `HALF_LENGTH` while `period` is 1. That only proves the first half ran. Since this is the Shield final, a cup tie, I want that test to check through `simTimeToMatchTime` that the match reached at least two halves of play. It should also tie the report's visible `pen` element under `ScorePanel` to whether the final score was level: a draw has to show the shoot-out line and a win must not.

That conditional check still doesn't force the draw path to run. So I'm adding a dedicated test. It starts a career, fixes `game.Seed` and the RNG to 1 so the sides are known, and finds the next fixture and the `Cup` whose first turn holds it. It then kicks off, sets the engine seed to 336, and uses `debugMatchEnd` to jump ahead. With that seed the match is 1-1 after 90 minutes and still level after extra time. I'll assert that `match.period` ends at 3 and that `final.score` is 1-1. The shoot-out result should be stored as 4-5 in `final.pen`, and the away club should be the only club left in `shield.InCup`. The host's dump should also contain the `penscore` text "(4 - 5)".

The weak spot is the seed. If the engine's random use changes, 336 may stop producing a draw, and the test will fail loudly, which is what I want. I'm only asserting period 3. I'm not assuming how the engine numbers the shoot-out beyond what the engine exposes. The exact dump string format, with two spaces and the quoted value, needs a look against what `Host.Show` emits.